Minigame 12 is only tested through its flower-watering path. The older lawn-mowing step, where the mower is steered through a maze of bushes, has no test at all. Its maze is random, so one fixed layout says little about whether it can always be finished. The fix-toys test for minigame 14 runs on a single seed, and it is full of leftover console dumps and a hand-written drag that clutter the output. I want the lawn maze played to completion across many seeds, the fix-toys test run across many seeds too, and the debug noise gone.

The minigame 12 tests in this class only cover watering the flower. Game12Step1Old, the lawn maze, goes through LawnMazeManager, LawnMazeCell, LawnMachine and LawnTexturePainter, and none of that is exercised. The maze is generated from Random, so a single seed could happen to pass while other layouts trap the mower or never reach completion. The FixToys test has the same weakness: it sets Random.seed = 14 and nothing else. DragPart also moves the touch by hand in ten lerped steps and prints the part's position, kinematic flag and velocity every frame. The test body prints the wrong part's rigidbody state, every part's attachment, a raycast at the touch point, and before/after snapshots. Those lines look like they were left over from chasing a failure, and now they are only noise.

For minigame 14 I keep the scenario as it is and only take the seed as a parameter, running it as a Theory over seeds 1 through 24. DragPart becomes a call to Kit.Drag from the touch point to the spot that lands the attach point on the target, followed by Host.Run(0.5f) so the part has time to settle. That is meant to replace the thirty manual steps after touch-up. I should check that Kit.Drag lingers enough for a rigidbody-driven part, since another suite uses its own Carry helper for that reason. The prints and the raycast go away, and the assertions stay the same.

For the lawn maze I build a small scene. It has a 5 by 5 maze of unit cells starting at (-2.5, 2.5), a Cell prefab kept under an inactive root that carries a bush renderer and an input detector, and completePercentage = 1 so every open cell has to be mowed. A lawn quad with Painting3D and LawnTexturePainter sits behind the maze. The mower starts at (-6, 0) with a non-gravity rigidbody. The LawnAnimal rides on the mower with its connect point pushed 3 units along z, so touches aimed at cells don't hit it. The bee is placed far off, with a heartbeat range of 600 so it never interferes.

The test doesn't solve the maze itself. It lets the generated maze tell it which cells are open: any cell with !isShow, meaning no bush. From the cell nearest the mower, which I assert sits in the first column, I walk depth first over the four neighbours. For each unseen open one I steer there, recurse, and steer back. Steer holds a finger on the cell, nudges it 2 pixels so the mower aims, runs 0.25 seconds and lifts. First, though, I steer at a bush and assert the mower's x and y have not moved, because a bush must be no way through.

There are edge cases. If the entrance is not at column 1 the first assertion fails, and that would mean the layout assumptions are off. Backtracking by steering to the parent only works if one Steer covers one cell at moveSpeed 10, which is why I chose 0.25 seconds. A maze that leaves the start nearly walled in would make the run meaningless, so I assert that more than five cells were seen. While the seeds are being checked, the test prints the seen count and Kit.Log, and those can come out once every seed passes.

The test pins down three things: a bush blocks the mower, every open cell can be reached by steering one cell at a time, and visiting them all satisfies completePercentage and records minigame 12 as completed, for each of the 24 seeds. The scene needs the LawnPigIdle and LawnPigMovLawn clips added, because the pig is the animal in play.